The internet test for a wrong Jabber password does not reliably check what it should. Its answer to the "Authentication failed" message box is set up before the form is even started. The test should start the form first, then answer only the message box from the failed connection attempt.

Right now the `Connect` helper takes an optional password, defaulting to "secret". It calls `Ui.Start()`, sets `Module.jabberUser` and `Module.jabberPassword`, and presses toolbar button 7. The wrong-password test registers its `Ui.Reply("OK", ...)` handler and only then calls `Connect("wrong")`. That means the handler exists while `Ui.Start()` runs. If starting the form raises any dialog, or resets pending replies, the handler is probably consumed or lost before the connect attempt. Then `said` is never captured, or it captures the wrong text. The helper gives no way to run code between starting the form and pressing the button.

I could add a callback parameter to `Connect`. But only this one test needs the custom ordering, so I will inline the steps there instead. The test will start the form, set the user to "pc1" and the password to "wrong", register the reply, and then press toolbar 7. `Connect` goes back to a fixed "secret" password because nothing else passes an argument, though I should check its other callers. The test still has to show that the captured text contains "Authentication failed" and that `Module.connectedToInternet` stays false.